Code-built views still cast TranslateService and InversalBoolConverter to IMarkupExtension before calling ProvideValue(null), which drags in Xamarin.Forms.Xaml only for that cast. The views should call these helpers directly with the same behaviour, so they don't depend on the XAML markup-extension machinery.

Today, when this view builds its ad label, it gets the "Dialog_Text_Message141" text by creating a TranslateService, casting it to IMarkupExtension, and calling ProvideValue(null). The home page view does the same in its Translate helper, and again for InversalBoolConverter when it registers "inversalBoolConverter" in its resources. The cast is the only reason these files import Xamarin.Forms.Xaml. Calling ProvideValue directly on the concrete type is probably the intent of other changes elsewhere, and I still need to confirm that TranslateService and InversalBoolConverter expose a public ProvideValue(IServiceProvider) that accepts null. That would mean they no longer implement IMarkupExtension, or at least not explicitly.

Once the direct calls compile, I drop the cast and the Xaml using in each view. The null service provider must keep working, because none is passed. Any other caller that still casts to IMarkupExtension, or XAML that uses these types as markup extensions, needs a look. A test should check that the translated ad text and the converter resource resolve the same as before.